When the settings XML file exists but cannot be read or deserialized, loading replaces the current settings object with null. Later code that relies on the settings then fails. A failed read should keep whatever settings were already in place.

Right now, when CbXmlSettingsFile_DPNE_p exists, the loader calls DeSerializeObject and assigns the result straight to settings_obj_p. The comment says DeSerializeObject shows its own message and returns null when the file can't be read. So a corrupt or unreadable file silently wipes settings_obj_p to null, even though the user was already told about the problem. The fix is to assign only when the result is non-null and to update the comment so it matches. I prefer this to creating fresh defaults on failure, because the existing object may hold values the user set earlier or defaults built before this call.

One edge case: if settings_obj_p was already null beforehand, it stays null, and callers probably still need checking for that. The surrounding catch block is untouched. A test should feed in a malformed XML file and assert that the previous settings instance survives. It should also confirm that a valid file still replaces it.